Reading SQL from the query text back into the designer is broken. The parser code still relies on parse-tree members that the current parser library apparently no longer provides. Beyond that, the result is wrong in three ways. Columns named in GROUP BY do not come back marked as grouped in the field grid. A table that takes part in more than one join is added to the designer's table list more than once. A restriction keyword such as DISTINCT can fail to be recognised because of letter case. Parsing should work with the current library and rebuild the designer faithfully.

The parser takes tree.Root and walks down from the select node through fixed child positions: restriction at 1, field list at 2, FROM at 4, WHERE at 5, GROUP BY at 6. In most places it reads tokens through FirstChild and Token.Symbol.Text. That covers identifier parts joined with dots, aliases, the binary operator in a WHERE expression, the restriction keyword and the DISTINCT check inside aggregates. These members are probably no longer available on ParseTreeNode and Token in the parser library the project now builds against, so the file cannot work as written. I'll keep the tree walk exactly as it is and change only how each node is read.

The replacement depends on what kind of node is being read. For structural navigation, FirstChild becomes ChildNodes[0], which means the same thing. For identifier pieces such as table, schema, column and alias, I read Token.ValueString, which gives the identifier's value. For keywords and operators (the restriction keyword, DISTINCT, the comparison operator in a WHERE clause) I read Term.Name. Those nodes are terminals defined by the grammar, and their name is the keyword or symbol itself. That is more direct than going through a token.

The value side of a WHERE comparison keeps Token.Text. For literals I want the source text as written, quotes included, so that the ClauseValue string looks like something a user typed.

Using Term.Name raises a casing question. The grammar may name the ALL/DISTINCT terms in a case that does not match the QueryRestrictionType members, so I'll pass ignoreCase to Enum.Parse. If parsing still fails, the existing fallback stays in place. The DISTINCT check inside aggregates compares against "DISTINCT" exactly. That still depends on how the grammar names the term, and it needs a look against the grammar definition.

While I'm in here, two behavioural gaps get fixed. The GROUP BY handler finds or creates a BuilderFieldRecord for each grouped field but never sets Output_GroupBy, so the field grid never shows grouping after a parse. I'll set it after the find-or-create, so it applies to both fields that already exist and new ones. In ParseFromClause, every join adds its parent and child table to mgr.Tables whenever each is not null, without checking whether the list already holds it. A query joining A to B and A to C therefore puts A in twice, and the designer would likely draw a duplicate box. I'll add each table only when mgr.Tables does not already contain it. This assumes mgr.Tables.Contains matches on the same TableEntity instance that GetTable returns from the database. Since GetTable looks tables up in the one DataBaseEntity, that should hold.

Tests should parse a few representative queries and check the result. One with a schema-qualified table, a column alias and a DISTINCT restriction. One with an aggregate such as COUNT(DISTINCT x). One with a WHERE of the form col = literal, where the tests check the field name and that the clause value keeps the literal's text. One with GROUP BY on a field that is also selected and on one that is not, where both records should end up with Output_GroupBy true. One with a three-table join chain, where mgr.Tables should hold each table once. Restriction keywords written in lower case should parse to the right enum value too.